The route-building code in the TSP calculator carries throwaway local variables that duplicate values already in scope, which makes the leg-assembly loop and the permutation search harder to read. I want these tidied away with no change in computed stops, distances, times or routes.

In the leg loop I copy stops[i] into a local s, set DistanceKm, Time and Route on it from the RouteLeg and EndAddress from end, then add it to newStops. But the loop already works with start and end for this leg, since the comment about the end address relies on end being set above. So s is most likely just a second name for start. Before I assign through start, I need to confirm it really is stops[i] and that the stop type is a reference type. If it were a struct, or start pointed elsewhere, the mutations would land differently. In the permutation search, count is set from permutation.Count() and only used to set length, so length can take the count directly.

This is the same cleanup I am doing elsewhere: inlining the RouteLeg used only for its Time, and the Rectangle used only to set Rect. Nothing should change in behaviour. An existing route calculation test should still give the same stop order and the same per-stop distance, time, route and end address.